The UTF-8 form POST helper creates a new WebClient on every call and never disposes it. If the request throws, its resources linger. Other utility code is getting the same cleanup. A failed read should leave nothing behind, so a retry afterwards still works.

Right now GetWebData_Utf8_Post builds a System.Net.WebClient, sets the Content-Type header to application/x-www-form-urlencoded, and encodes poststr as UTF-8. It then calls UploadData with "POST" and decodes the response as UTF-8. The client is never disposed. That is leaky on the normal path. It is worse when UploadData throws, for example when the target port has nothing listening, because the exception skips any cleanup. I wrap the client in a using block and keep the header, encoding and return exactly as they are. Returning from inside the using still disposes it. I keep WebClient rather than switching to HttpClient so callers see the same exceptions and behaviour.

The same pattern applies to the neighbouring helpers: the WebClient in BufferFromURL, the DES and MD5 providers with their transforms, the brush and font in the watermark, and the FileStream in PacketFromDir. A test should point the score URL at a free local port and read once, expecting a message starting with "获取成绩失败：". It should then restore the URL, read again, and expect "获取成绩成功".